The status enums in the shared object model have been renamed. The server-side status that used to be called "unknown" and the local status that used to be called "added" now have new member names. This file still uses the old names, so the project no longer builds. The download progress counting and the keyword validation after a download need to refer to the current members. Their behaviour must not change: only campaigns and ad groups with a real server change are counted, and only locally new or modified keywords are validated.

Right now the download-progress handler looks up the work account in `PhoenixOnlineService.AccountChangedList` and starts `objectStatus` at `SEMObjectServerStatus.Unknown`. For campaigns and ad groups it counts an object when `changed == null`. It also counts it when the object's ID is found in `CampaignItems` or `AdgroupItems` with a status other than `Unknown`. After the download, the keywords passed to `ValidateInMemoryObjects` are filtered to `LocalStatus` equal to `SEMObjectStatus.Added` or `Modified`. Both enums have had these members renamed, so these references no longer resolve. The other files that use these enums are being moved to the new names at the same time (`SEMObjectStatus.New`, `Deleted`, `SearchEngineType.Phoenix`, `SEMObjectStates.UploadError` and the Beidou detail types).

I could keep the old names alive as obsolete aliases on the enums. That would leave two names for one value and invite mixed use, so I am mapping each old member one-to-one onto its replacement. `Unknown` becomes `SEMObjectServerStatus.Nothing` in the initialiser and in both comparisons. `Added` becomes `SEMObjectStatus.New` in the keyword filter. The comments around the campaign check still say "status != Unknown", and they are worth updating to match. The operator precedence is unchanged: `changed == null || (found && status != Nothing)`. `TryGetValue` overwrites `objectStatus` anyway, and the `&&` short-circuits when nothing is found, so the initial value never decides the result.

The thing I have to check is meaning, not spelling. `Nothing` has to be the member that means "no server change", as `Unknown` did. `New` has to mean "created locally, not yet on the server", as `Added` did. If either rename also merged or split values, the counting or the validation filter would quietly change. I still need to look at the enum definitions to confirm this. I also need to search the rest of the project for remaining uses of the old names.

A test should cover three cases. With no change list, every campaign and ad group is counted. With a change list, an object listed with the "nothing" status or not listed at all is skipped, and one listed with any other status is counted. Only keywords whose status is `New` or `Modified` go to validation. Beyond that, the project should simply compile.